The absence-reason combo column and the other grid combo lists still build their items from the generic pair helper `w<int, string>` (elsewhere `AzonSzoveg`). We want these lists to stop depending on that helper. Each item must still expose an `Azon` value and a `Szoveg` text, so every column keeps displaying and storing exactly what it does today.

Today the unpaid-absence column is filled with `w<int, string>` items. There is one blank entry with key 0, which validation treats as a missing reason. After it come the `TAVOK` rows where `FIZETETT` is false, each with the text "NEV (RNEV)". Code 1000 is skipped unless `EgyeniVallalkozoSajatmaga()` returns true. The column binds through `DisplayMember = "Szoveg"` and, probably, `ValueMember = "Azon"`, as the sibling columns do. So all the grid needs is an object with public `Azon` and `Szoveg` properties. An anonymous type `new { Azon, Szoveg }` gives exactly that, and the named pair type is no longer needed. I keep the property names and the int key type so that stored cell values still match, and I leave the blank 0 entry and the 1000 filter as they are.

The same swap has to happen in every form that fills combo items this way. That includes the one place that uses `string` keys (`Azon = ""`). The `AzonSzoveg` uses in the custom controls need it too. A test should open the form and check three things: stored `TAVOKAZ` values show the right text, the blank entry still fails validation, and code 1000 appears only when `EgyeniVallalkozoSajatmaga()` is true.